Two gaps in the game-server protocol code. Attribute data built from an item's definition keeps max HP, attack, resume and defence, but drops the item's critical and resist values, so those stats are lost. Separately, a player's self data (friends, hero book, mail and so on) should pack and unpack back to the same contents, and a round-trip test should confirm it.

The helper that builds an `_ATTRIBDATA_` from item data scales nMaxHP, nATK, nResume and nDEF through `GetRule` with level, rank and `Coeff`. It then calls the four-argument constructor, so `nCritical` and `nResist` never reach the result. I will pass `itemdata.Attr.nCritical` and `itemdata.Attr.nResist` straight through, unscaled. There are no rule or coefficient entries for them that I can rely on, so inventing a scaling rule would be a guess. I still need to check that `_ATTRIBDATA_` has a six-argument constructor in that order and whether other construction sites drop these values the same way.

In `M2C_SelfData.PackMembers` the arrays go through `PackArray<ProtocolBase>(...)`. That forces the base type and leans on array covariance from `M2C_DB_FRIEND_DATA[]`, `DB_HEROBOOK_DATA[]` and the rest. The other protocol classes call `PackArray(AwardRecords)` and let the compiler infer the type. I will do the same here so the packer sees the concrete element type, which probably matches how the unpacker reads with `GetArray_ProtocolBase<T>`. A round-trip test should build a self data with a locked friend that has a leader hero, plus a hero book entry and the `NightFeeling` shorts. It should then check that `UnpackedIndex` equals the data length, that `ToString` matches, and that the nested fields survive.